The search result schema hands results over as plain mutable arrays and models the cached query id as a nullable UID128. The new desktop search box wants results and spelling alternatives as read-only collections and one way to test "no id", so the schema should match.

Today SearchResult exposes Results as a SearchHit[] that defaults to an empty array, and QueryCache as a nullable UID128. SearchHitsPage and the "did you mean" Alternatives on the query token schema also use plain arrays. The search box code I'm writing works with Tesserae, and its autocomplete code already checks ids with UID128.IsNull. So a nullable wrapper around UID128 gives a second kind of "missing" that callers would have to handle as well. Switching Results to ReadOnlyArray<SearchHit>, with an empty ReadOnlyArray as the default, keeps the "never null" default. It also stops consumers from changing the hit list in place.

The edge case is QueryCache. Once it is not nullable, "no cached set" has to be the UID128 null value, so any caller that tests HasValue or compares with null needs a look. Deserialization of the type needs a look too, for when the server omits the field or sends null. Every place that builds a SearchResult or SearchHitsPage from an array, or indexes or iterates Results, probably needs updating too. A test should check that an empty response deserializes to an empty Results and a null QueryCache, and that a populated one round-trips.